The pending-order totals for a product are inconsistent. The overload that filters by branch sums only item lines whose Tipo is not 'N', while the other overloads sum only Tipo = 'N'. Another total joins items to products on Produtos.Produto instead of Produtos.Codigo. Because of this, some quantities come out wrong or empty. All the totals should count the same lines and match products the same way.

These queries sum pending quantity, QPedida minus QExpedida minus QCancelada, over open orders. The filters are Status 'A', Tipo other than 'C' and Fato in SAI or SIN. The comments say the overload without a branch and the one with a cost centre keep only PedidosItens.Tipo = 'N'. The branch overload instead uses <> 'N', so it counts exactly the lines the others leave out, and its totals are not a subset of theirs. That looks like an inverted operator, not a deliberate rule. Nothing suggests a business reason for it, so I'll change it to = 'N'. A separate query joins PedidosItens.Produto to Produtos.Produto while filtering Produtos.Codigo = @Codigo. The comment itself says every other total joins on Produtos.Codigo. With the mismatched join, that total probably matches the wrong rows or none, and the coalesce then hides it as 0.

I'll fix both in place and rewrite the comments, which currently only document the inconsistency. I won't refactor the overloads into a shared builder; the aim is a minimal correction. Callers that depended on the old branch totals will now see different numbers, and it's worth checking whether any of them compensated for the old behaviour. A test should seed order items with Tipo 'N' and with another Tipo, across branches. It should assert that the branch overload returns the same 'N'-only sum as the unfiltered overload when restricted to that branch. It should also assert that the join-fixed query returns a nonzero total for a product that has open items.